When an animation finishes with no queue and its end mode is not Loop, the player should stay on the last frame. Today, in Clear queue mode, it empties instead. That behaviour and the spawned-clapping test that relied on it are being dropped. The clapper test helper should then be plain to call with just the x positions.

`CharacterHarness.Clappers` currently takes a `float[] xs` and an optional `System.Action<GameObject> settings`. The settings callback runs once on the spawner before the clappers are spawned at their xs. The only caller that passes settings is the `J16_SpawnedClappersClapAsTheirSettingSays` theory. That test adds a start-clapping spawn setting and counts claps frame by frame. It is going away together with the Clear-mode emptying in `SpriteAnimationPlayer_ApplyEndModeSystem`. Once it is gone, the hook has no user, so I drop the parameter, its invocation and the sentence about it in the summary.

With settings gone I turn xs into `params float[]`. The remaining callers then read `Clappers(-4, -2, 0, 2, 4)` instead of building an array. I am not keeping the optional callback next to it, because a params array has to be the last parameter. Putting the callback before it would make every call awkward for a hook nobody uses. A call with no positions returns an empty array, which is harmless. Both J16 callers need updating to the new form. On the animation side, the sprite test pins the restored behaviour: after the finished animation, the state reads "a done", not an empty player. The ApplyEndMode summary should again say that non-Loop modes stay on the last frame.